The pointer/arrow style wizard page has a misspelled control name for the teeth count text box, "teetg" where "teeth" is meant. Its label is named like a value, "teethCount", which reads as the count rather than the caption. The results form has a public field spelled "StarTime" instead of "StartTime". These names are confusing and invite mistakes when reading or extending the code. They should be spelled correctly and named by their role, with no change in behaviour or layout.

In the wizard page, the text box holding the teeth count is called teetgCountTextBox. Its caption label is called teethCount. That second name clashes in meaning with the local int teethCount in IsFormValid, which holds the parsed value. I rename the text box to teethCountTextBox and the label to teethCountLabel, so the names say what each control is. The code-behind uses these names in the constructor's text setup, in RefreshWizardPage, in UpdateTest and in IsFormValid. The designer file declares and lays out the controls, so the field declarations, instantiation, Controls.Add calls and property block all have to change together, or the build breaks, and the Name strings change with them to match. The TextChanged wiring to anyTextBox_TextChanged stays the same. So do the location, size and tab index.

The validation logic itself does not change. The count must be 1 to 20, and every style except the last requires exactly 1. In the results form I also fix StarTime to StartTime. It is public, so other code that sets or reads it probably needs updating, and I still need to search the project for callers. A resource or .resx file keyed on the old control names would need a look too. No test is needed beyond a clean build. A quick check that the page still loads and saves the teeth count, and still blocks Next on an invalid count, is worth doing.